The inspection data sync service's dependency on the DateTimeOffset? application properties manager depends on whether some other module happens to register that interface. Construction of the sync service should work the same whatever other modules register, so syncing and inspection expiry keep running.

The sync service's constructor currently asks for IApplicationPropertiesManager<DateTimeOffset?> alongside the expire, purge and image handlers. Whether that resolves depends on some module registering the interface for DateTimeOffset?. If no module does, the service probably cannot be built. If another module does, the service may get that module's implementation instead of the one it expects. I want the sync service's construction to stop depending on that.

Adding yet another interface registration in this module could clash with, or be overridden by, other modules' registrations, so I'd rather ask for the concrete ApplicationPropertiesManager<DateTimeOffset?>. I still need to check that the container can build or resolve that concrete type. I also need to check any tests or factories that pass a mock of the interface into this constructor. I'll leave a short comment explaining why the parameter is concrete. Alongside this, the expire handler moves its cutoff and current-time ticks to UTC to match how UploadedOn is stored. A test should resolve the sync service both with and without another module registering the interface, and check that expiry stamps only rows uploaded before the 15-day UTC cutoff.